The debug and screenshot helpers in DuelScreen use cryptic short names that make the code hard to read, such as the struct Mk and the local thrCluster. Rename them so their purpose is clear to readers, with no change in behavior.

The snapshot sequence builds a list of three plate appearances, a double, an F8 and a triple. It passes that list to CardBat and captures it as "05_tres_turnos". The variable name thrCluster hides that this is simply the three-turn set. The nearby list is already called fives, so I rename it to threes to match. It is a plain local, only used in the next _card.Set call, so nothing else refers to it.

The larger part of the job is the struct Mk in the other partial of DuelScreen. Its doc comment already says it carries what the DebugPlay test play shares with its helpers. Calling it DebugPlayArgs says that directly. I have to update every construction site and every ref parameter: OnDeckAt, BuildFieldSetup, LabelIs and PlayShows. The struct is private to the partial class, so probably nothing outside it breaks, but a project-wide search for Mk is still worth doing. A build plus the existing snapshot run should show identical output, since the behavior stays the same.